The code that forwards an interaction sender to the native method does not build: the sender is probably typed as an interface, which the pointer conversion helper won't accept. The sender and writer must still reach the native method unchanged so the interaction works again.

This method builds a two-slot argument block for il2cpp_runtime_invoke, with the sender in slot 0 and the writer in slot 1. It converts both with IL2CPP.Il2CppObjectBaseToPtr. The writer converts cleanly. The sender probably has the interface type that the native method name suggests (IInteractionSender), which is not Il2CppObjectBase, so the compiler rejects the call. The gateway method that passes a single sender has the same problem and needs the same fix.

I'll cast the sender to Il2CppObjectBase at the call site. That keeps the public signature and any overrides as they are. Changing the parameter type instead would affect every caller. Casting null still gives null, and the gateway comment already expects a null sender to go through as a null pointer. A sender that implements the interface but is not an Il2CppObjectBase would throw at the cast, which probably can't happen with real wrappers. A test should check that a real sender reaches the native override and that a null sender arrives as null.